The test helpers repeat the same pieces in several places. Snapshotting the open forms from a background thread while the list may change, walking a form's nested controls, and the fake editor context are each written out in more than one test file. Keep one shared copy of each so the copies cannot drift apart.

In the MessageBoxes watcher loop, Application.OpenForms is read off the UI thread. When the collection changes mid-enumeration it throws InvalidOperationException, and the loop catches that and skips the round. The file-dialog Pick helper in another test file has the same try/catch around its own OpenForms query. I'll move the snapshot into a public static OpenForms() on this class. It returns an empty list when the enumeration throws. An empty list means the caller simply retries after the next 50 ms sleep, which matches the old continue for both loops. So I don't need an exception or a null, and Pick can call FirstOrDefault on the result directly.

The same pass moves the recursive Controls walk into the Grid helpers and the ITypeDescriptorContext fake into a shared Context class. Dialog can then derive from Context, so GetService has to become virtual there and Dialog overrides it. Existing tests should keep passing unchanged. That includes message boxes being answered and their texts collected, and Pick finding the dialog by title.